On the export wizard's tablespace page, if the page state is loaded before the wizard has a data connection, the tablespace tree is never built. Later visits return early, leaving the page empty. The page should retry once a connection exists, and it should not fail while the refresher is unset.

LoadState sets connected to true before checking that the wizard is an ExportWizard and that GetDataConnection() returns something. So when the first call happens too early, it marks the page as connected, bails out, and every later call hits the early return, and the tree is never built. I'll move the assignment to after the guard, so connected only records a real setup and a later call can try again. The doc comment has to say this too. hasSelection is still set on every call.

As before, the refresher can stay null while the page is being shown. The property that decides whether the user can continue reads refresher.IsRefreshing directly, so I'll treat a null refresher as not refreshing. A test should call LoadState first with a wizard that has no connection and then again with one that has a connection, and check that the tree builds. It should also check that the continue check doesn't throw before the refresher exists.